Validating a VaultSettings configuration that has no "search" section, or a "search" section without "indexes", does not work cleanly today. Tests and callers have to pass an empty indexes array by hand. Validation should work on partial or empty configurations, and a bare Validate call should return no findings.

Today the root VaultSettings node declares its Search property with no initializer, so it stays null when "search" is missing from the JSON. SearchNode.Indexes is the same and stays null when "indexes" is absent. Code that walks search indexes, such as the check that the activeMetadataIndex exists, probably dereferences these values. That would explain why the tests keep adding ["indexes"] = new JArray(). I plan to initialize Search to a new SearchNode and Indexes to an empty list. Then deserialization leaves usable defaults whenever a key is absent. The alternative is null checks scattered across validators. Those are easy to miss, and a default object follows the pattern that already exists in the schema, for example ArrayElementGuid's initializer.

EmitDefaultValue is false, but that does not skip non-null objects or lists. Serialization may therefore now emit an empty "search" object with an empty "indexes" array, so the round-trip output still needs a look. A test should pin down that Validate with no configuration returns "[]". It should also confirm that a search section containing only activeMetadataIndex "Nope" still reports the "does not exist" finding. The existing tests should drop their empty indexes arrays.